The player behaviour script hard-codes its gameplay numbers and collider tag strings: how much stomach or HP a move, drag or touch costs, the HP regained per turn and how many turns that takes, the HP restored on rebirth, the elevator door and entry node IDs, and the trap, food and treasure-box tags. The game's shared parameter and player data classes are meant to own these values. Because the script keeps its own copies, tuning is error-prone and they can drift. The script should read those shared values, behave exactly as it does today, and use clearer local variable names.

Today the player script applies literal values everywhere. Moving and dragging each subtract 1 from StomachHP, or 1 from gauge HP once the stomach is empty. A touch subtracts 3 from the stomach. The default fairy heal is 1 point. Every 3 finished turns the script calls AddHpByFinishTurn and subtracts 3 from the counter. Rebirth sets CurrentHp to 100. The elevator entry reads nodes 27 and 26. Collision handling compares collider.tag against "Food", "TreasureBox", "TrapFire", "Arrow" and "TrapNeedle". Each of these is a tuning or layout value that probably belongs in GameDataParamater or PlayerData. Balance changes made there would never reach this script.

My plan is to swap each literal for the matching named value: REDUCE_HP_BY_MOVE, REDUCE_STOMACH_BY_MOVE_MASS, REDUCE_STOMACH_HP_BY_DRAG, REDUCE_STOMACH_BY_TOUCH, ADD_HP_BY_DEFAULT_FAIRY, ADD_HP_BY_MOVE_NUMBER, PlayerData.MAX_HP, DOOR_RIGHT_POS, PlayerData.START_NODE_FROM_ELEVATOR, and the tag constants. I need to confirm that each one exists and holds the value the literal held. The reduce values are passed straight to AddGaugeHP and AddStomachHP, so they have to be negative (-1 and -3), not positive magnitudes, or moves would feed the player. Move and drag now draw on separate stomach constants. Both must equal -1 to keep behaviour, even though they can be tuned apart later. ADD_HP_BY_MOVE_NUMBER is used both in the >= comparison and in the subtraction from finishedTurn. Using the same name in both places keeps them in step, so a change to the threshold cannot leave the counter out of sync.

The tag constants need extra care. They sit in switch case labels, so in C# they must be compile-time const strings, not static readonly fields. Their text must match the Unity tags exactly: "Food", "TreasureBox", "TrapFire", "Arrow", "TrapNeedle". TREASURE_BOX breaks the _TAG suffix pattern the others follow, so I should check that it really holds the tag "TreasureBox" and not some other treasure-box setting. MAX_HP should be 100 if rebirth is to restore full health as before. DOOR_RIGHT_POS must be 27, the door node, and START_NODE_FROM_ELEVATOR must be 26, the node the hero walks to. If those two were swapped, the hero would walk the wrong way and the door lookup would find nothing.

I considered adding new constants or reading these values from level data. The shared classes already seem to be the home for parameters, though, so referencing them keeps one source of truth without adding new configuration. Alongside this I want to rename vague locals so the code reads better: vec becomes homePos, obj becomes attackObj, tmp becomes droppedFood, pathList becomes tutorialPath, node1 and node2 become entryNode and doorNode, and exper becomes experience. I also want to fix the misspelled pointerPostion and targetPostion. These renames are local, except for the AddExperience parameter name. That would only matter if some caller passes it by name, which is worth a quick search.

No other file should need edits if the constants are already defined with the right values. If any is missing or differs, the right fix belongs in the parameter class, not a literal here.

Testing should confirm nothing changes in behaviour. A move or drag with food left lowers StomachHP by 1, and with an empty stomach lowers gauge HP by 1. A touch lowers the stomach by 3. HP regenerates after three turns and the counter drops by three. Rebirth sets HP to 100. The elevator entry starts at the door node and walks to the entry node. Food, arrows, fire and needles still trigger their handling, including arrow removal while only passing over.